WebUserData has accumulated clutter that makes it harder to read and review. The Copy method works through a needless local alias for its parameter and checks Person.Fax for null twice. The class explicitly inherits from object, and the file imports a namespace it probably no longer uses. I want this tidied so the code says only what it means. Copy must behave exactly as it does now: the same fields get empty-string defaults, and the caller's WebUser is still changed in place. The point is easier maintenance, with no change in behaviour.

Right now Copy(WebUser webUser) starts by assigning the parameter to a local, webUSR, and uses only that name afterwards. Through it, the method replaces null string fields with string.Empty on the Person (names, fax, email, phone number and extension, address parts, state/province code, country value) and on the Customer (name, sales rep, website URL). Then it copies values into the flat fields. webUSR is just another reference to the same object, so the defaults are written straight onto the WebUser the caller passed in.

Nothing is broken. The problem is noise. The alias adds a second name for one object, and readers have to confirm it is never reassigned. The Fax check appears twice, once after LastName and again after Email. The second one can never fire, because the first has already set the value, but it makes a reader wonder whether a different field, perhaps Phone, was meant. On the class, ": object" says nothing, since every class derives from object already. The System.Diagnostics.CodeAnalysis import looks like it was left behind after an attribute was removed.

The fix is simple. I'll use the parameter name webUser directly and drop the alias, rather than renaming it or keeping it as a "working copy". Keeping it would suggest a defensive copy that does not exist, which is misleading for a method that mutates its argument. I'll delete the second Fax check and keep every other check in its current order, so the sequence of writes stays the same. I'll drop the explicit base class and the unused using. I'm not restructuring the null defaults into a helper or a loop. That would be a bigger change to review, and it would blur what is meant to be a behaviour-neutral cleanup.

On edge cases: the result is the same for every input. A WebUser with all fields null still comes out with empty strings in the same fields. A WebUser with all fields filled is untouched by the default phase. Removing the second Fax check changes nothing, because after the first check Fax is never null. Copy still dereferences Person, Phone, Address, StateProvince, Country and Customer without guards, exactly as it does today. The comment saying that EnabledBy, DisabledBy, Comment, GroupCode and CollectorCode are copied without defaults stays as it is, and so does the copy logic that follows it.

The main thing to verify is the using removal. I need to confirm nothing else in the file uses an attribute from System.Diagnostics.CodeAnalysis, such as SuppressMessage or ExcludeFromCodeCoverage. If something does, a build will fail and the import stays. The parts of the file outside Copy probably don't depend on it, but the compiler settles that. Removing ": object" changes nothing about the type's shape, so callers and any serialization should be unaffected. No other file needs to change.

A test should pin down that the behaviour is unchanged. Call Copy on a WebUser whose Person, Phone, Address and Customer string fields are all null, and assert that each one listed above is string.Empty on the passed-in object afterwards. That proves the in-place mutation still happens. The test should also assert that the copied values on WebUserData match, and that fields already filled, including Fax, pass through unchanged.